When the wheel lands on a slice, that slice's prize should grow to highlight the win, but it never does. Shrinking it back when the wheel is left also depends on the overlay colour setup. The win should be visibly marked, then cleanly undone.

In the win handler the scale-up of WinningItem sits inside a check that tweeners[1] is not null. That slot is probably only filled by this scale tween or the reset one. So the first win never starts the grow tween, and the prize stays at StartScale. The cure is to move the scale-up out of that check. An existing tweener[1] is killed so two scale tweens don't fight over the transform. Then, if WinningItem is set, DOScale to EndScale starts, with ScaleDuration, scaleEase and unscaled update. The overlay tween in tweeners[0] stays as it is.

In the reset path the shrink back to StartScale is gated on ColorInitalized as well as WinningItem. That flag seems to be about the overlay colours and probably has no bearing on scale, so I'll gate only on WinningItem. Otherwise a grown prize could stay big.

The test scene setup needs each slice to get a WinningItem, with StartScale 1, EndScale 1.2 and ScaleDuration 1. A test should spin, run just over a second, and assert the prize's x scale is 1.2. It should then press back, run again, and check the scale returns to the start.